In battle, a unit's skill attack effect can start even when no effect was prepared for the current skill. A stale or missing effect object then plays or errors. The attack effect should only play when an effect is actually prepared for this use of the skill.

At the skill-select step there is an if/else. In the else branch the code moves straight to _SEQ_SUB_SKILL_ANIM_1 and leaves unitData[skillSelectUnit].unitAtkSkillEffect untouched. Later, in _SEQ_SUB_SKILL_EFFECT_START, the effect is activated whenever skillData.actionSkillData.AttackEffect > 0. The field is never checked, so the start step may use an effect object left from an earlier skill, or a null one. The nearby comment about two OmniParticle_Parent objects suggests duplicate or leftover effects are already a worry.

I clear unitAtkSkillEffect to null in that else path. I also add a null check next to the AttackEffect test, so activation needs both the flag and a real object. Doing only one of these is not enough. Clearing alone still lets the start step touch null, and the check alone still lets a stale effect through. The other branch presumably sets the effect, and that needs a look. A test should pin down two cases: a skill with AttackEffect > 0 that takes the else path plays no effect and raises no error, and the normal path still plays its effect.